The mail-sending utility creates an SmtpClient for each message and never disposes it, so connections and resources can stay open after every send. The client should be released reliably after sending, whether the send succeeds or throws, without changing how credentials are chosen.

Right now the send routine creates a new SmtpClient from smtpServer and smtpPort. It turns on SSL with a NetworkCredential when smtpUser is set, and otherwise falls back to default credentials. It then calls Send and sets sendOk. The client is never disposed. SmtpClient is IDisposable and can hold a pooled connection until it is finalized, so repeated sends probably build up open sockets. If Send throws, nothing cleans up at all.

I'll put the client's whole lifetime inside a using block: the credential setup and the Send call. Disposal then happens on both the normal path and the exception path. I'll leave sendOk and the "Envoi mail OK" log after the block, so they still run only once Send has returned. Calling Dispose explicitly after Send would miss the exception case, and try/finally does the same job as using but is noisier. The message object is a separate resource, and whether it gets disposed is a matter for its caller. A test should check that the credential branches behave as before, and that a failing Send still propagates to the existing error handling with sendOk left false.